When a task lacks its skyscraper project name, hub type or model external id parameter, the lookup quietly returns an empty or default value, and the problem only shows up later. A missing required parameter should fail clearly at lookup time. The BIM360 region should keep its "US" default.

Today this helper fills its ref outputs in order. GetExternalProjectId already throws when no external project id is set, so the later outputs stay unassigned in that case. The three parameter reads (CLARITY.SKYSCRAPERPROJECTNAME, CLARITY.HUBTYPE and CLARITY.MODELEXTERNALID) go through plain GetTaskParameterValue, which probably gives back an empty or null value when the parameter is missing. Callers then carry on with a blank project name or model id and fail somewhere less obvious. I plan to switch those three reads to GetTaskParameterValueError, which I expect to raise an error for a missing parameter. I still need to confirm how it behaves on empty values. The region read keeps the overload with a "US" default on purpose, because a missing region is valid. The hub id and hub name getters stay as they are.

The same helper exists in another file with identical calls, so both copies need the same change to stay consistent. Throwing partway through means any outputs after the failing read stay unassigned, just as with the external project id. Callers that catch that exception probably already cope with this, but that still needs a check. Tests should show that each required parameter, when missing, makes the helper throw. A test with everything present should return all values. A test with the region missing should return "US" without an error.